The test helpers for building scene objects are spread across several places: a ServiceScene class, the mini-game scene builders and the room scene builder. Each has its own way of making a sprite, an inactive object, a GUI button wired with fields, and a click. SceneEffectsTests pulls in one of these sets through a static import and carries its own set-field-then-activate ritual for buttons. I want these tests written in the one shared vocabulary the GameTest base offers, so every test builds scenes the same way, reads shorter, and stops depending on a separate helper class. The tests' behaviour and assertions must not change.

SceneEffectsTests imports ServiceScene statically and uses its Sprite(name) to get a tk2dSprite, GuiButton<T>(name) to get a component on an object that is still inactive, and ServiceScene.Click(name) to press a button. For BrokenDetail in PulsesCycleTheirColours, the test creates the button and then sets _item, _repairIcon and _contour to fresh GameObjects named after the fields. It then sets _anims and only activates the object after that, so Awake sees the wired fields. RoomCupSetAll gets the same create-then-SetActive(true) treatment. The other builders are moving onto shared GameTest helpers that create a node, add a component with field pairs, and make a button. MiniGameScenes is dropping its own Obj, Set, Camera, Popups, Tap and Touch, and StoreTests now builds its buttons with one call. Once that happens, this file's reliance on ServiceScene is the odd one out.

My plan is to use the base class directly. SceneEffectsTests already derives from GameTest, so Click("SetAll") resolves without any import. I'll drop `using static ServiceScene`. Each Sprite("X") becomes Add<tk2dSprite>(Node("X")). The BrokenDetail setup becomes a single Button<BrokenDetail> call that takes the position 0, 0, a null parent, and the field pairs, including _anims. That call should replace the loop and the explicit SetActive. I'm not keeping a local Sprite shim because that would just recreate the scattered-helper problem inside the test file. The StoreTests rewrite shows the field-pair form of Button is the intended pattern.

Ordering is the main thing to get right. BrokenDetail must see all four fields before it wakes. The old code guaranteed that with an explicit SetActive at the end. I need to confirm that the shared Button sets the fields while the object is inactive and activates it afterwards, as StoreTests now relies on for MiniGameAvailabilityButton's _lock. The same goes for the RoomCupSetAll button, which will no longer be activated by hand. I also need to check that Node returns an active object, or that an inactive sprite doesn't matter. The Main and Shadow sprites under the Obstacle object get parented and positioned, and their state, like that of the glow and lamp sprites, must match what Sprite gave before. The part nodes will now be named "Item", "RepairIcon" and "Contour" instead of the field names. Nothing in these tests looks them up by name, but I'll keep that in mind.

The TopBanner arrow and background sprites and the obstacle's main and shadow sprites are straightforward swaps. The cup-shelf test keeps loading ShipScene through Application.LoadLevel and only changes how SetAll is built and clicked. ServiceScene itself probably loses callers with this and the StoreTests change. Whether it can go away entirely still needs a look across the remaining tests.

No new test is needed. The existing assertions are the pin. The pulse and lamp colours must still cycle after RefreshPartStateWithParams. The banner colours and the obstacle sprite swap must behave as before. The cup states must stay true, true, false before the click and true, true, true after loading ShipScene, with Cap1 absent. If any of these shift, the helper's activation order or default object state differs from the old one.